The axe, spear, shield and helmet prefabs that are loaded by path are registered in several places: once for the shop, once for the viking duel and once for level1. The definitions disagree, and whichever registration runs last decides what a scene gets. Level1 also never registers Helmet_0, and its axes lack the child layout the duel reads. I want a single registration of these paths that works in the shop, in level1 and in the duels, so that every game loads the same thrown axe, the same breakable shield and the full set of helmets.

Today level1 registers the axes through Projectile, which builds a root body whose first child is the "axe" head. It registers the shields through ShieldPrefab, and it registers helmets only from 1 up to, but not including, 36. The shop and the duel used to fill these paths themselves. The duel registered its own DuelShield for all 16 shields and its own DuelAxe for the first ten axes, and the shop registered placeholder spears and helmets 0 to 35. Since those two registrations are going away, level1's loop becomes the only source. That loop has to cover what the others covered: Helmet_0 must be included, and the shields must be the duel's breakable DuelShield, not ShieldPrefab. ShieldPrefab may then have no callers left, which needs a look.

The harder case is the axe. AimingVikingsPlayerOne picks the axe as the root's second child, GetChild(1). Level1's Projectile puts "axe" first. I could reorder the lookup in the duel scripts, but they are game code that expects this layout. Adding an empty "trail" child with a SpriteRenderer before the head, and only when axeId is 0 or more, is less invasive. Spears pass -1, so they keep their root as the head and stay unaffected. I also shorten the handle to 0.6 and move its center to -0.7. That keeps its far end at -1.0 as before, but it no longer reaches back to the head's center, probably so the handle's trigger stops overlapping the blade in the duel.

The duel's tuning moves to small values at the same time: player hp becomes 2, shield hp becomes 2.5, and the spear offset grows. A test should check that a duel shield hit drops below 2.5 and that a second hit destroys the shield. It should also check that Helmet_0 loads, and that an axe prefab's GetChild(1) is the head carrying the controller.